The lane-selection code in the car app service carries some needless clutter. It uses temporary variables that exist only to be returned or assigned, and it spells out a fully qualified type name where the short one already works. Tidy these spots so the popup and lane-button code is easier to read, with no change in behaviour.

In PresentPopupTemplate I build an ItemList from CreateLanesFoundTemplate into a local and then assign that local to screen.itemList. GetLaneButtons does the same thing at the end: it builds into a local `list` and returns it. Neither local is used again, so I can assign the call result directly and return builder.Build() directly. GetLaneButtons also declares its return type as AndroidX.Car.App.Model.ItemList, but PresentPopupTemplate already uses plain ItemList, so the short name resolves in this file. That means a using directive or an alias is already in effect, and the long form adds nothing.

This is a readability cleanup only. The six-lane cap, the screen.lanes assignment and the Invalidate call stay as they are, and so does the order of work. The tricky point is name resolution. If some other imported namespace also had a type called ItemList, the short name would be ambiguous. The existing local declaration shows it compiles, so a build is enough to confirm this. No new test is needed, and the existing behaviour checks should pass unchanged.